When packing files into an archive, a failure partway through, such as an unreadable file or a write error, leaves the output archive and the current source file open. The progress window also stays on screen, and later attempts to reopen or delete those files fail. Extraction has two similar faults. If the destination folder cannot be created, the error is swallowed and the run carries on. If one file cannot be written, its stream is left open and the rest of the archive is read from the wrong position. Failures should release every handle, close the progress window, and let extraction skip cleanly to the next entry.

The packing routine opens SaveStream and writes a header, directory records and then file data. Source files are opened one at a time into TargetStream, which is declared midway through the method. Apart from the File.Open retries, the only error handling is a catch around Directory.GetDirectories. It closes SaveStream and the progress form and returns false. Every other failure escapes with nothing closed: a File.Open whose FileShare.ReadWrite retry also throws, a Read, a Write, or Directory.GetFiles in the counting loop. That leaves SaveStream open, possibly TargetStream as well, and ProgressForm still visible.

I plan to move the declaration of TargetStream above the work and initialise it to null, then wrap the whole body after SaveStream opens in a try. The catch closes TargetStream if it is non-null, closes SaveStream and ProgressForm, and then rethrows. Returning false was an option, since the existing directory-error path does that. Rethrowing keeps the real cause visible to the caller and does not change what callers see for unexpected errors. That existing path returns from inside the try before anything can throw, so it is unaffected. I also considered using-blocks, but they would mean restructuring the two nested data loops. Since the streams are closed inside those loops on the success path, a single outer catch is the smaller edit. TargetStream holds the last file opened, so after a successful file it may already be closed. Calling Close a second time on a stream should be harmless.

Extraction has two problems. First, the catch around creating MadePath is empty, so the run carries on and every later file write fails. I will show a message naming the folder, close ArchiveFile and ProgressForm, and return.

Second, the per-file catch only shows a message. If File.Open succeeds and a later copy step throws, TExtactStream is left open. Worse, ArchiveFile is left wherever the copy stopped, or still at the start of the data if the open itself failed. The next record's length and name are then read out of file contents, and the rest of the archive gets garbled. Before the try I will compute TFileEnd as ArchiveFile.Position plus TFileLength. I will also reset TExtactStream to null, so a handle from the previous iteration is not closed twice. In the catch I close the stream if it is set and seek ArchiveFile to TFileEnd, which lands at the next record regardless of how far the copy got. The existing "file in use" message stays.

The other routines in the project, the two encrypt/decrypt routines and the header-writing one, are getting the same null-then-try treatment. I need to keep the pattern consistent with them. The test helper AssertClosed opens a file with FileShare.None, which only succeeds if no handle is still held in this process.

Tests should cover the following. Make packing fail mid-run, for example by locking a source file exclusively so both opens throw. Then assert that the exception propagates and that AssertClosed passes on the output archive. For extraction, build an archive with several files, pre-lock one destination so writing fails, and check that the following files still come out with correct contents. An unwritable MadePath should end the run and leave the archive handle released. The message boxes may need care in tests.